When a report is opened in the designer from the report manager, the designer's report name is overwritten by the data source and then by the connection name. The designer ends up without its data source or connection. The designer should receive all three values correctly, so it works against the right report and data.

Right now ReportManager sets frmRD._strReportName to strReportName and then assigns the same field twice more, first to strDataSource and then to strConnectionName. So the designer's report name ends up holding the connection name, and its data source and connection fields are never set by this code. This looks like a copy-and-paste slip. It appears in both branches that open the designer, the new-report path and the existing-report path, so I'll fix both.

The fix is to send strDataSource to _strDataSource and strConnectionName to _strConnection. I still need to confirm that those fields exist on the designer form and are public. The same three-line pattern also appears in ReportSetting for dsReportDesigner and dtReportDesigner, so it needs the same correction there. A test should open the designer from each path and check that the report name, data source and connection each hold their own value.